When invalid (never-validated) profiles are removed and an earlier profile than the active one is among them, the active profile must stay the same player. Their settings and saves must survive a commit and a fresh boot, and no other player's data may get attached to them.

The scenario I want to cover starts with two profiles. "Anna" is added first and is not validated. "Ben" is added second, is validated, and becomes active. I change Ben's music volume, then call CullInvalidProfiles. Anna sits at an index below the active one, so removing her shifts Ben down a slot. If the culling code removes entries without also adjusting the active index, ActiveProfileIndex points at the wrong slot or past the end of the list. Ben's settings and saves are then lost, or land on the wrong profile when the save is committed and reloaded. I still need to read CullInvalidProfiles itself to see how it updates the index.

The test should pin down three things: the index right after culling, and, after CommitSaveGame and a second Boot, Ben's name and his 0.25 music volume. Checking only the in-memory state would miss a mismatch that shows up only once the committed save is read back, so the test reboots through StartScene and re-fetches SaveGameManager.Instance.